The dialog character entry built in DialogSignalHandler takes its character type from the dialog excel row's CharacterType field. That field no longer matches the current dialog table schema, where the speaker type now comes from the speak_types column. Character dialog entries need the speaker type the table actually defines. Otherwise they get the wrong UI type.

When a dialog row produces a character entry, the handler fills a DialogUIDataUnit.DialogCharacter. It sets characterType from excel.CharacterType and casts the same value to DialogUIDataUnit.DialogUIDataUnitType for charcter.type. The dialog excel now carries the speaker type as speak_types, so both assignments have to read that field. Both must read the same source, or the stored characterType and the UI type will disagree. The name, title and bgId lookups go through GetDialogValue with the DialogExcel.CharacterType enum. That is a separate lookup keyed by enum, not the row's own field, so I leave it alone.

The cast assumes the speak_types values line up with DialogUIDataUnitType. This probably needs a check against the table's defined values. I also need to search for other readers of excel.CharacterType, since the generated excel class probably changed with it. A test should load a row with a known speak_types value and assert that characterType and type both reflect it.